UserData has no shared instance today, and it lacks much of the state that the rest of the game relies on. That covers the team-edit lists and selections, the pitch positions of the starters, league and quest progress, the club's record and attendance, and the table the match score uses. The team-edit screen, the league and quest flow and the match code therefore cannot run on it. I want one UserData a game, tied to the loaded master data, starting from a sensible state, so these screens and the match can share it. A freshly loaded game must not inherit the previous one's state.

UserData already holds the edit-screen drawing code. It probably also declares the older edit state elsewhere, since et_cur, editTest_category, editTest_formation, memberPDataist_, MENU_STR and HELP_STR are in use. The other pieces are missing. The partial class with League_start, SetFightCombi, Qm_start and the record helpers writes to league_data_, league_fightCombi_, selectQmId_, testPlayerParam_, tPlayBattleRecode_ and recordCustomerNum_. MyFormBase.DrawEditPitch calls UserData.GetInstance, reads editForPos_ and calls SetDispPlayerData, DrawDispPlayer and Draw_colorRect. None of these exist yet, so I need to add the fields, the instance accessor and the helpers to the main part of the class.

The instance has to follow AppData. AppData.Ready builds a new AppData with new tables. If UserData were a plain lazy singleton, it would keep the old apdat_ and a member list and record sized for the old tables. So GetInstance makes a new UserData whenever the cached one's apdat_ is not the current AppData. That also gives a new game on reload without anyone having to reset it. I make the constructor private so nothing else can make a second copy. Static fields would be simpler, but they would carry one game's league and record into the next.

In the constructor, apdat_ has to be set first, because everything after it reads the tables. The member list is the players with member_ set, and the battle record gets one two-slot row per team in tData_. The formation loop runs from the top index down and assigns on every formation whose state_ is not 0, so it ends on the lowest such index. If no formation qualifies, the id stays 0. The game starts with no match joined (SetMatchInfoJoin(2)). AppData loads the mapchip tables last because their records ask for UserData. When that happens, pData_, tData_ and formationData_ must already be filled, and the load order in Ready does that.

For GetTeamScore I add the gap bounds of ±60 and two six-row tables. Each row holds the value at gap 0 and at the limit on that side. The rows are the base score low and high in hundredths of a goal, then the chances to halve, double, add 100 and take 100. Each MINUS row ends on the matching PLUS row's start (50, 250, 20, 10, 10, 10), so the score does not jump at a gap of zero. I also add the sponsor popup id, 40, for the edit menu.

The helpers are small. SetEditForPos places the 11 starters of the formation under et_cur[1] through MyFormBase.CellPos, above SoccerForm.VIEW_Y or GameForm.VIEW_Y. It assumes every formation_ has at least 11 rows. DrawDispPlayer blits a 13×17 cell from the face's image. The column is the uniform and the row is the role, anchored at x−6, y−17. It uses only face, uniform and role of the seven kept values. Draw_editButton picks SC_WINDOW_SELECT or SC_WINDOW_BLACK. With touch set, it registers the area with (mode << 16) | index, and isSpml goes unused. Draw_colorRect cycles the green channel in steps of 32 over eight frames.

A test should pin down a few things. GetInstance must return the same object on repeated calls and a new one after AppData.Ready. selectFormationId_ must be the lowest available formation, and matchInfoJoin_ must start at 2. tPlayBattleRecode_ must have one row per team. memberPDataist_ must hold exactly the member players. At a gap of 0, every MINUS row's last value must equal the PLUS row's first. After SetEditForPos, all 11 entries of editForPos_ must be filled and lie within CellPos's range.